The library example program asks for the "Urban Road" chloride exposure class when it builds its exposure. When its window opens, though, the exposure it shows does not reliably match that request. The example should come up showing Urban Road, with the surface chloride maximum it asked for. Users copy this example as the pattern for driving the library, so it needs to show what it asks for, and a test should keep it that way.

In the example's Main, `load_chloride` runs with the Urban Road chloride before `load_defaultClClasses` fills the city's class options. `load_chloride` probably looks up its class by name among the loaded classes. At that point the list is empty or still on defaults, so the selection cannot land on Urban Road. The later call to `load_defaultClClasses` then sets the list without the chosen chloride. The fix is to swap the two calls: load the city's classes first, then load the chloride. I will also update the comment to say why the order matters. I prefer that to changing `load_chloride` to add a missing class, because the example should model the correct call order rather than have the library hide it.

The test runs the example's real `Program.Main` through reflection, in a child process like the other tests in this class. It hooks `Application.Idle` once, guarded so it acts only the first time. The hook finds the `Chloride_Loading` control on the first open form and reads the `cwlChlorideLoadingTypes` combobox text and `chlor.ClClass.Csmax`. It then closes the form so that Main returns. The test asserts the text is "Urban Road" and Csmax is 0.6. That pins down both what the user sees and the value the model uses.